The scene-building helpers produce stray duplicates. When a component's GameObject field is still empty and the component already has a child with that field's name, the auto-fill helper ignores that child. It creates a second blank child of the same name and binds the field to the blank one, so the real child never gets wired up. Fill should bind such a field to the existing child and only create a blank one when none exists. The same loading-bar setup is also copied by hand into several scenes and should be built one way everywhere.

Today Fill walks every instance field of a component, skips those already set, and fills the rest by type. For a GameObject field it always calls Obj(f.Name, c.transform) and adds a Text when the name starts with "txt". It never checks whether the component's transform already has a child with that name. Any object built under the component before Fill runs is therefore shadowed by a new blank sibling with the same name. The field points at the blank, and lookups by name become ambiguous.

The fix belongs inside the GameObject branch. I first try c.transform.Find(f.Name) and take its gameObject. Only when that comes back null do I create the object the old way, including the Text for "txt" names. An existing child is used as it is, and I do not add a Text to it, because whoever built it decided what it carries. I could instead make every scene assign such fields by hand before calling Fill. That spreads knowledge of field names across the scenes, which is what Fill exists to avoid, so I keep the lookup in one place.

A few edge cases need thought. Transform.Find matches direct children by name, and it treats a slash as a path separator. Field names are C# identifiers, so a slash cannot occur. Find also returns inactive children, which matters because popups and similar objects are often set inactive. I should use an explicit null check rather than relying on ?. alone to catch every case. ?. on a Transform bypasses Unity's overloaded null, so a destroyed child could slip through. During a fresh build that is unlikely, but the follow-up go == null check uses Unity's comparison and covers it. The other branches (Text, SpriteRenderer, Sprite, AudioClip) stay as they are, and the comment on Fill should describe the new behaviour.

While in this file, I want to fold the LoadingBar setup into one helper. The title scene and the scene with the history and skill buttons both create a LoadingBar object at a given height with a "progress" child, add the component, and deactivate it. Bar(y) does exactly that and returns the LoadingBar, so the button lambdas stay unchanged. The out variable from Popup<PopCloud> is never read, so it becomes a discard. Obj("Main Camera") and Obj("MainManager") can drop their explicit null, 0, 0 arguments. I still need to confirm that Obj's defaults really are a null parent and zero position, so that nothing moves.

In the scene that builds the CSPopup and the load, save and rank buttons, the PopSavedGame popup and its two buttons are built but never handed to any manager field. Its out variable is unused. It probably belongs elsewhere now, or nothing reaches it any more. Before I drop it from here, I need to check where PopSavedGame is expected to live and that no code looks it up in this scene.

A test should build a component with a named child already under it and a matching empty GameObject field. It should then check that after Fill the field refers to that child and that only one child has that name. A second case should show that a missing name still yields a new child, with a Text when the name begins with "txt". For the scenes, it is worth asserting that each still has exactly one inactive LoadingBar with a "progress" child at the expected height, and that changing scenes through the buttons still works.